The installer's finish screen chooses its success, warning and failure icons by raw numeric positions in the shared 32-pixel status image list, with a comment explaining which number means what. This is fragile: if the image list is ever reordered, the wrong icon appears silently. The icons should be referred to by meaning, so the intent is clear and stays correct.

Right now the finish page pulls bitmaps from StatusCode.Instance.ImageList32.Images using literal indexes: 3 for a successful install, 1 when warnings occurred, and 0 on failure. The only record of that mapping is a comment next to the success case. Each bitmap then has Magenta made transparent before it goes into pictureBox1. Nothing ties those numbers to the image list, so the mapping lives in the reader's head and the comment.

I'll refer to named values on StatusCode — an Icon enum with Ok, Warning and Error — and cast to int for the indexer. The enum belongs next to the image list it describes, so other screens can use the same names. That means StatusCode.Icon needs a look: its members must have the values 3, 1 and 0 that this code uses now, or the icons change. Once the names exist, the index comment is redundant and goes; the transparency comment stays. Nothing else in the flow changes: same logging, labels and MakeTransparent calls. A check worth pinning down is that each Icon value casts to the index of the matching image.